The I/O expander screen no longer matches the shared device-configuration enums. It still uses operation-direction, item-filter, item-behaviour, population-dispatch, window-status, auto-receive and window-identifier values that are not the names the rest of WiCommPro now uses. The sibling screens (sounders, detectors, communication format) are being moved to the same set of names at the same time. This screen has to be brought into line so the project builds again. It should keep doing what it does now: send the serial code for serial-number transactions, fill the follow-zone and user popups, and report its window properties.

Today `GetItems` has a special branch for one direction, currently spelled `SerializeOut`. That branch returns only the IO expander serial-code item from `_bank`. Every other direction takes the assistant's items through the `Active` filter and, for `Send`, removes some entries. The other screens that change alongside this one use `tagOperationDirection.SendTransactionWithSN` for the same "give me the serial codes" request. So this branch should test for that value. The fallback filter becomes `TagItemFilter.NormalOnly`, which the communication-format screen also uses for "everything else". The `Send` removal logic stays as it is.

The single-argument `Populate` forwards to the three-argument overload with a default dispatcher. The other screens now pass `tagPopulationDispatch.Unknown` there instead of their own placeholder values. I'll do the same so every screen has one shared "no particular dispatcher" meaning, rather than keeping `Any`, which no longer matches the other screens.

The behaviour tag on the dependency items needs the most care. In `Populate`, zone labels and user full names are added to `_assistant.Bank` as `AdvancedDependency`. Later, the follow-zone dropdown builder reads the zone labels back with `Bank.GetItem(..., TagItemBehavior.AdvancedDependency)`. The output label and output type items are added to a separate `bankStorage` in the same way. These are probably meant to be stored, read-only context for the popups rather than values the screen sends. The communication-format screen is moving its equivalent labels to `TagItemBehavior.Stored`, so I'll use `Stored` here as well. The add side and the lookup side have to change together. If the popup builder still asks for the old behaviour while the items were added as `Stored`, the lookup would probably return nothing and the cast of `labelVi.Value` would fail. So every use in this file has to agree.

The small interface properties each need a value picked. `Status` becomes `tagWindowStatus.Operational`, `AutoReceive` becomes `tagAutoReceive.Disabled`, and `Identifier` becomes `tagWindowIdentifier.DeviceDataWindow`. I'd rather give `Identifier` a real identifier than map "none" to whatever name sits closest. How the window host treats `Operational` and `DeviceDataWindow` compared with the old values still needs a look, so that modality or routing doesn't change without anyone noticing.

The other approach the code suggests is to add aliases, or keep the old enum members next to the new ones. That would let each screen keep its own spelling, and that drift is what causes this mismatch in the first place. Renaming at the call sites keeps one vocabulary across the screens that are being changed now. Other screens not touched yet may still use old names and will need the same treatment. Beyond compiling, it is probably worth checking that nothing else in this file, such as bundle generation or `ExecuteComplied` handling, still refers to a retired member.

A test should pin down four things. First, `GetItems` with `SendTransactionWithSN` returns exactly the one IO expander serial-code item. Second, `GetItems` with `Send` still drops the same items as before, and other directions return the `NormalOnly` set. Third, after `Populate`, building the follow-zone dropdown finds a label item for each panel zone and reads its value without a null reference, which checks that the add and lookup behaviours match. Fourth, the `Status`, `AutoReceive` and `Identifier` properties report the new values, so the window host's expectations are written down.